Two save paths need to be guaranteed. Raising the minimum card count on the cards settings page must not pull an Unlimited maximum down to a finite value. A fields-first page with no fields, where only the icon changes, must still load and save. Both should be pinned by a test.

The cards settings save writes MinAmount and MaxAmount from the UI state. An easy mistake is to treat an unlimited maximum as a number smaller than a raised minimum and clamp it, which would silently limit how many cards a user may hold. The fields-first page has its own risk. With FIELDS.field.count at zero and only mode and icon set, the save has almost nothing to serialise, and a path that expects at least one field could fail or emit nothing. I need to check how both paths handle these cases today. The code change itself is only a new test in the AmPropWrapperJobs class.

I am writing one host script that covers both cases in sequence, since they can share one session. It loads Wiegand26 cards settings, sets limitsMinCombo to 3, and saves. The test asserts that the save output contains MinAmount="Three" next to MaxAmount="Unlimited". It then loads fields-first settings with mode 8, icon 3 and zero fields, and asserts that the load answers "return 0" and the save output starts with "text |||".